Raising the display font scale leaves two dialogs clipped. When frmMessageBoxConfirm opens, the bottom of its summary panel, the confirmation tick and the OK/Cancel buttons can fall partly outside the window. The merge-name dialog shows the same fault with its OK and Cancel buttons. System Info was already fixed for this, and these two dialogs should now behave the same way, with every label and button showing in full at any scale. The existing System Info UI test should also cover both dialogs so the fault cannot come back without the test catching it.

frmMessageBoxConfirm's ShowDialog gives the form fixed sizes in design pixels: 580×325 with the tick and 580×300 without it. The same pixel values go into MinimumSize and MaximumSize, so the form cannot grow. pnlMain gets 540×230 or 540×205, and the two buttons are placed at fixed points such as 477,254. frmEnterMergeName sets its size to 470×161 or 470×141, depending on IsSelveTor. Font scaling has already enlarged the child controls by the time these values are applied, so a form held at its design size cuts them off.

I will follow the approach used for System Info. Each form overrides ScaleControl and multiplies the incoming factor into a running SizeF, because ScaleControl can be called more than once. The fixed numbers are then multiplied by that factor before they are used. In the confirm dialog a small helper keeps the many call sites short. In the merge-name form there are only two lines, so I scale them inline. I prefer this to removing the fixed sizes or switching to AutoSize. The fixed min and max sizes look deliberate, and the comment about the 25 px row assumes exact geometry, so keeping the design numbers and scaling them leaves the layout reasoning unchanged. The merge-name form calls ApplyFont before setting its size. I should check whether that goes through ScaleControl in a way the factor records. Either way, the factor has to be read after ApplyFont has run.

For the test, I will turn the existing button-inside check in SystemInfoShowsItsButtonsAndOKClosesIt into a lambda that any dialog can use. It should also check that each control lies within its parent's client rectangle. Without that, a button clipped by pnlMain would still pass.

The test then opens ShowConfirmation with the tick enabled, which is the taller layout. It checks pnlMain, Label5, chkConfirm and both buttons, and then presses Cancel. Next it opens frmEnterMergeName and checks btnOK and btnCancel before cancelling. Both dialogs add any clipped control names to sOutside, and that string must end up empty.